The core service locator is being renamed from QuaraVio.Core.C2gs to QuaraVio.Core.Quavarel. Code throughout the game still calls the old class for registering, unregistering and resolving services and for logging. The map code and the tournament selection components need to use the new name so the project builds and services keep resolving exactly as they do today.

In this map class, the MapLevel getter lazily fills mapLevel. If the locator can resolve a MapLevelInfo, it uses that one. Otherwise it creates a NitroMapLevelInfo and registers it as the singleton. Further down, when the right-hand map point becomes unlocked, the code writes a debug message through the locator's Log. All of these calls go through QuaraVio.Core.C2gs. Now that the locator's name is changing, each one has to point at Quavarel. The same holds for the tournament selection integration. It registers itself in Awake, unregisters in OnDestroy, and resolves its managers lazily. SpecialTournamentItem also resolves through the locator.

This is a pure rename, so I am keeping every call shape and every generic argument as it is. The resolve-or-create logic does not change. The "-->> point righ" log text and the unlock conditions do not change either. I am not adding a forwarding alias under the old name. Doing the rename everywhere keeps a single name in use. Other files probably still reference C2gs, so I need to search the project for any that remain. A test only needs to confirm that MapLevel still resolves or registers the same single instance.